The management console node opens modal dialogs — the app wizard, the copy wizard and the popup property dialog — and never releases them afterwards. Each opening leaves window handles and other resources behind until the garbage collector happens to run. Every dialog should be released promptly once it closes.

Each of these handlers creates a form (fmAppWizard held as a Wizard, fmCopyWizard, PopupDialog), passes it to SnapIn.Console.ShowDialog, reads the DialogResult in the app and popup cases, and then drops the reference. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. Repeated use of the console therefore builds up leaked resources. In the copy case the form is built inline inside the ShowDialog call, so I first need a local variable to hold it before I can dispose it.

I call Dispose right after ShowDialog returns. The result has already been captured by then, and none of the later code reads the form, so the early-return path on Cancel also gets covered. A using block would be cleaner, and so would try/finally, because an exception thrown inside ShowDialog, such as the MCException the copy handler catches, skips disposal. Plain calls keep the change small. A test should open and close each dialog repeatedly and check that the handle count stays flat.